The building controller still sends its requests through the old command identifiers (RpcDefines.C2SBuildStart, RpcDefines.C2SBuildingInfo). It also looks up a shop good's building type through BuildShopInfo. The rest of the client now dispatches requests through RpcDispatch and reads good data from BuildGoodInfo. Placing a building and loading the home's buildings should go through the same request and data path as everything else, so the server receives consistent calls.

Today the controller sends two requests with the old constants. Confirming a placed building calls TcpRpc.Call with RpcDefines.C2SBuildStart and a list that includes unconfirmedBuilding.CostGold. Setup calls RpcDefines.C2SBuildingInfo with no arguments. Other callers are moving to RpcDispatch names such as RPC_SERVER_FINISH_MISSION and RPC_SERVER_REQ_ORDER_CODE. So I map the two calls to RpcDispatch.RPC_SERVER_CREATE_BUILDING and RpcDispatch.RPC_SERVER_UPDATE_HOME. The argument lists stay exactly as they are; I only swap the identifiers, not the payload layout.

The placement coroutine gets the building type from the goods id through BuildShopInfo.GetBuildType. CreateBuildingGuide is switching its good-type lookup to BuildGoodInfo, so I use BuildGoodInfo.GetBuildType here too. This keeps the goods id resolved from one table. The level-1 size lookup after it stays the same.

I still need to check that BuildGoodInfo really has GetBuildType. I also need to check that the server's handlers for create-building and update-home expect the same arguments the old commands did. The reply side of these calls probably needs a look too.

A test should cover two things. Confirming a building should send RPC_SERVER_CREATE_BUILDING with an unchanged argument list. Starting the city should send RPC_SERVER_UPDATE_HOME, and the building type for a goods id should still resolve correctly.